Two of the scene builders each keep their own private copy of the helpers that place a plain box collider or a trigger box. Calendar calls them Volume and Trigger, and Temple calls them Solid and Trigger. The copies repeat one another and drift apart. Scene code should get these box helpers from one shared place, so every builder creates them the same way.

Right now Calendar has static Volume and Trigger helpers, and Temple has its own Solid and a public Trigger. Temple also has a small Make wrapper that only forwards to Scenes.Make. All of them build on Scenes.Make: they set the transform position and add a BoxCollider with a given size. Temple's Trigger sets isTrigger itself, while Calendar's Trigger builds a Volume first and then sets isTrigger. The behaviour is the same, but the code is written twice and named differently. Scenes already holds the shared builders such as Make, Prefab, Effect and Stone, so that is where these belong.

I'll add Volume and Trigger to Scenes, with Trigger built on Volume. Then I'll delete the local copies and point every caller at the Scenes versions, including Temple's calls to Solid. Temple's Make wrapper goes too, and those calls switch to Scenes.Make. Temple's Trigger was public, so other code may call Temple.Trigger. That still needs a check across the project. A test should confirm that Volume gives a non-trigger BoxCollider of the given size at the given position, and that Trigger gives the same box with isTrigger set.